The World Tour leaderboards manager opens its popups and its rewards and prizes menus by calling the shared UI view-controller factory with extra optional flags: one to keep the view persistent, one to animate it in. The factory's signature is being slimmed down so callers pass only what actually identifies the view. Other callers elsewhere are being cleaned up in the same way. This manager needs to follow along so the project builds against the reduced signature, while every leaderboard popup and menu still opens, shows and dismisses as it does today.

This manager creates several leaderboard views through ViewControllerExtensions.InstantiateUiViewController. Six popups pass the prefab name "WorldTourLeaderboardsPopupView" plus keepPersistent: true: the intro, the timer, the season-end, the league-rank-changed, the friend-rank-changed and the league-update popups. The two scroll-style menus, LeagueRewardsScrollVC and WorldTourLeaderboardsPrizesVC, pass shouldAnimateIn: true. Everything else around these calls sets DismissView handlers, calls Init, asserts the field was null, and stays as it is.

The need comes from the factory itself. Its optional parameters are going away, and call sites across the client are dropping their named arguments: useStarted: false for the FPS view, and addToViewManager: true for the puzzle share and vanity frame views. The vanity frame caller is telling. It passed addToViewManager: true and then also called ViewManager.Instance.AddViewController right after. That suggests these flags were redundant, or at least not the thing callers relied on. Once the parameters are removed from the signature, any caller still naming them stops compiling, so this file has to change with the rest.

The least invasive fix is to drop the named arguments and keep everything else exactly as it is. The prefab name stays as the single positional argument for the popups, and the two menus keep calling the parameterless generic form. I am not adding replacement calls such as an explicit persistence or animation step. I don't want to guess at behaviour the factory no longer offers, and nothing else in this file currently depends on those flags being honoured. An alternative would be to keep the parameters on the factory and mark them obsolete. But that keeps a misleading surface alive, and the other callers are already being migrated, so removing them outright is cleaner.

The edge cases are about behaviour, not compilation. If keepPersistent used to do something meaningful, such as keeping the popup alive across a scene or view-stack reset, then dropping it could change what happens when a popup is open during a transition. That still needs a look in the factory and ViewManager before I trust the change. The season-end popup matters most here, because it is shown without a null guard and carries an onComplete callback. Likewise, if shouldAnimateIn drove the entrance animation of the rewards and prizes menus, those menus might now appear without animating. I should check whether their view controllers animate on their own, or whether the default path now covers it.

Nothing else in this file has to change. The DismissView lambdas, the Init calls, the LeaderButtonPressedCallback wiring and the null-check guards all stay as they are. The prefab name string is still passed, so the shared popup prefab is still what gets loaded for all six popups. Other managers that still name any of the removed parameters need the same treatment, which is happening alongside this.

For testing, the key is that each of the six popups can be opened, shown and dismissed, with its field cleared and reopenable afterwards. The two menus should open and close through DismissLeagueRewardsMenu and DismissPrizesMenu. I would also pin down two things explicitly. The season-end flow must still invoke its completion callback. And the rewards and prizes menus must still play whatever entrance animation they played before, so that a silent loss of the old flags' effect is caught instead of shipped.